The micro-node output runtime has to follow the reshaped LocoNet dispatch results used across the hardware layer. A pulse dispatch now carries a second value beside the write result, which micro-node outputs have nothing to supply for. A locomotive refusal no longer takes a caller-chosen "not sent" flag. Micro-node outputs should keep behaving exactly as before: pulses and turnouts report their write result, and locomotive speed and function requests are still refused as output-only.

Today `MicroNodeOutputRuntime` builds `LocoNetPulseDispatch` from the write result alone, both in the async pulse path and in `ExecuteTurnout`. Its speed and function entry points answer with `LocoNetLocomotiveDispatch.Refuse(MicroNodeOutputOnly, notSent: false)`. The shared dispatch types elsewhere are changing shape. The pulse dispatch gains a second constructor argument, and `Refuse` drops the `notSent` parameter. This file therefore has to be brought in line. I could ask for an overload that keeps the old one-argument constructor and the old `Refuse` signature. I would rather not: that leaves two ways to build the same result, and the old flag would linger with no meaning. A micro-node has no value for the new pulse slot, so I pass null there and nothing else about the pulse or turnout result changes.

For the refusals, I pass only the `MicroNodeOutputOnly` reason. I still need to check how `Refuse` now decides what it reports in place of the removed flag. I also need to check that callers reading that outcome for micro-node outputs are not surprised. `HasAcquiredMotion` and `MayHoldCommandedMotion` stay false. Tests should pin down two things. First, speed and function requests on a micro-node still come back refused with the output-only reason. Second, pulse and turnout dispatches still carry the same `HardwareWriteResult`, with the new second value left null.